Several labels on the main view (the bold accent header, the bike number, the ride duration and the white docking button text) are meant to appear bold, but the font string they pass to the font parser asks for the regular weight. On some platforms they render as regular text. These labels should consistently render bold everywhere, matching their declared bold attributes.

Each of these labels sets FontAttributes to Bold, and most also set FontFamily to AndroidFont(BoldFont). Yet each one also assigns Font = ParseFont("Regular, 16") or ParseFont("Regular, 14"). Font is a composite of family, size and attributes, so assigning it after FontAttributes probably overwrites the bold attribute with regular. Where the platform does not apply the bold family (non-Android, or the durationLabel, which has no FontFamily at all), the text most likely ends up regular. The fix is to make the parsed font string request "Bold" at the same size, 16 for the header and 14 for the others. That keeps the existing ParseFont usage and sizes. Removing the Font assignment would lose the size, and reordering properties would be fragile.

Other views that use ParseFont("Regular, …") next to bold attributes probably have the same conflict and still need a check. I should also confirm that ParseFont accepts "Bold" and maps it to FontAttributes.Bold. A test should check that each of these labels ends up with bold FontAttributes and keeps its size.